When a pack has both a dollar price and a hard currency price, its shop row shows the dollar price, yet buying it charges hard currency. Players see one price and pay another. Separately, reusable packs bought with hard currency lock after the first purchase: the button switches to "bought" and further clicks are ignored. The row should show the hard currency price it will actually charge, and reusable packs should stay purchasable after every hard currency purchase.

Right now `Init` in `PackItem` puts the dollar price first whenever `DollarPrice` is non-empty. `OnBuyClicked` picks `BuyPackForHC` whenever `HardCurrencyPrice` is non-empty. The existing comments already admit that these two orders disagree. `PackDetailsPopup` uses the same order as the purchase path, so only the row is out of step. I could instead make `OnBuyClicked` prefer dollars, but that would change what players are charged and put the popup out of step. The smaller fix is to have the row give hard currency precedence, falling back to the dollar display only when `HardCurrencyPrice` is empty. The popup's comment then changes from "Unlike" to "Like".

The second bug is in `BuyPackForHC`. After `ApplyPack` it sets the button text to "pack-bought" and sets `_bought = true` unconditionally. `ApplyPack` raises "packBought", and that event reaches `OnPackBought` on this same row. According to the comment, `OnPackBought` never sets the flag for reusable packs. So the forced assignment is redundant for non-reusable packs and wrong for reusable ones. I'll drop it and let `OnPackBought` decide, and I'll rewrite the comments to say so. I should confirm that `OnPackBought` also sets the bought button text for non-reusable packs, since the row now depends on it.

The test needs a reusable fixture with both prices, which also means updating the expected pack keys. The new test should check that the row shows "20" in `HardPrice` with the dollar label hidden. It should then buy the pack twice through the confirm popup starting from 40 hard currency, and check that the balance ends at 0, the soft currency is credited both times, and the button still reads "pack-buy".